The test methods in the Dalvelix test suite carry ordinal prefixes such as L1_, L2_, M3_ and F4_ in front of otherwise descriptive names. These prefixes are unclear. They tie each test to a numbering that means nothing in the test runner output. They also drift whenever tests are added or reordered. One comment even cites "M3" to name a test in another file. The prefixes should go, so that every test is known only by its descriptive name, and any comment that cites a test by number should describe it in words.

In this file each [Fact] method's name starts with an L and a number, from L1_MatrixProductWithAndWithoutTransposes through L11_EigenvaluesOfHessenbergMatrix. After the prefix comes a phrase that already says what the test checks: SingularValuesOfBandMatrix, CholeskyFactorisationAndSolves, BandSolve, LeastSquares, Balancing and so on. The bodies exercise the low-level linear algebra routines, for example LowLevelMathLibrary.Level1BLAS.idamin and Lapack.dgttrf. Most bodies carry a short comment with the hand-computed expected result.

The prefix adds nothing that the rest of the name lacks. The number is only a position in a sequence. It shows up in test explorer and runner output as noise, and it quietly breaks if a test is inserted in the middle. The same scheme runs through the sibling test files. There M1 to M5 cover the matrix storage, Brent optimizer, spline and grid-point curve tests, and F1 to F5 cover the yield curve representations. M2 and M3 each label two distinct tests there, which shows the numbers are really group tags rather than identifiers. So the fix has to be consistent across the suite and not local to this file.

I could renumber the prefixes or turn them into a fixed grouping convention. Either way I would keep a second naming system that someone must maintain. xUnit already groups tests by class, and the descriptive halves of the names are unique and readable. Dropping the prefix entirely is the smallest change that removes the problem. I keep each remaining part of the name exactly as it is, so anyone searching for a known test by its meaningful words still finds it.

The one thing that can go stale is a reference to a number. In the grid-point curve test a comment says the data is "the natural spline of M3". Once M3 no longer exists that reference points at nothing. It should instead describe the cubic spline test in words, naming the same points (0,0), (1,1), (2,0), (3,1). In this file I see no comment that uses an L number, so only the method names change here. It is still worth a search across the project for any other textual mention of L-, M- or F-prefixed test names. Build scripts, filters or documentation might select tests by those prefixes. A runner filter on names like "L*" would silently match nothing after the rename, so that needs a look.

A clash is an edge case to rule out. Stripping the prefix must not make two methods in the same class share a name. In this file the descriptive parts are all different. In the other files, the two M2 tests become BrentOptimizerFindsMinimumWithAndWithoutInitialGuess and BrentOptimizerOutcomesWithoutProperBracket, and the two M3 tests become NaturalCubicSplineValuesDerivativesIntegrals and SharedSplineFollowsItsParent. Those are also distinct. Because these are test methods, nothing calls them directly, so there are no call sites to update.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the runner discovers the same set of tests under the new names, each passing as before. Tests with identical bodies and identical assertions are exactly what a pure rename should leave behind.